The test that checks the "Append" and "Override" log configurations repeats the same setup twice: close the logger, seed the single log file with an earlier run, start the plugin folder, then read the file back. The two copies can drift apart. Each configuration should go through one shared setup so the test stays readable and the two cases stay comparable.

Today the test inlines the same four steps for each configuration. It calls Logger.Source.Close() so that an earlier start in the process no longer holds the log file open. It writes "an earlier run" into GenericCamUI.Debug.log.txt under the temp path. It starts a PluginFolder with the "LogConfiguration" setting set to the value under test, and it reads the file back. Only the configuration string differs between the "Append" and "Override" blocks. The explanatory comment sits only above the first block, so the second copy looks unexplained. A later edit to one block, such as changing the seeded text, could easily skip the other and quietly weaken the comparison.

I'll move the steps into a local function inside the test. It takes the configuration string and returns the file contents, and the comment goes inside it so it covers both calls. A local function keeps the helper next to the singleFile value it uses, and avoids widening the class for a single test. Turning this into a theory would split the two cases apart, and keeping them together in one test makes their contrast clear. The assertions stay as they are: appended starts with "an earlier run" and contains the completion message, and overridden does not contain "an earlier run" but does contain the completion message.